The config command's encoding and parsing break on some valid or slightly short inputs. A cellular provider name with non-ASCII characters gets a length byte that doesn't match the bytes sent, so receivers misread everything after it. A gear type/function entry truncated to four or five bytes crashes parsing instead of being skipped. A peripheral status entry announcing zero length also throws. All three cases should encode correctly or parse without exceptions.

When writing CellularData, the code writes `(byte)CellularProvider.Length`, which counts UTF-16 characters, then writes `Encoding.UTF8.GetBytes(CellularProvider)`. The existing comment already admits the two only agree for single-byte characters. Any multi-byte character makes the prefix too small, and the following network mode and RSSI bytes shift out of place for the reader. I'll compute the prefix with `Encoding.UTF8.GetByteCount` so it describes exactly what follows, and I'll reword the comment to say the length is in bytes. For the parser, the EvgTypeFunction branch checks for only 4 remaining bytes, but its own comment says a single-gear entry is 6 bytes. With 4 or 5 bytes left, the reads inside probably run past the end of the stream. The guard should require 6 so it matches the entry size.

In the peripheral status case, `peripheralStatusDataLen` can be 0. The length check then passes, `ReadBytes(0)` returns an empty array, and `.First()` throws. Adding `peripheralStatusDataLen > 0` to the condition skips the read. The zero case then probably takes the same path the comment describes for a too-long length, which I should confirm. Tests should cover three things. A provider name containing multi-byte characters must get a length byte equal to its UTF-8 byte count. EvgTypeFunction data with only 4 or 5 trailing bytes must not throw. A zero-length peripheral status entry must parse without an exception and leave `PeripheryError` unset.